Classic conditional formatting rules don't behave the way users expect when they set them up. An above/below-average rule ignores its "or equal" and standard-deviation settings and always compares with the plain average. A "date occurring" rule (yesterday, this week, next month and so on) never highlights anything. When several rules hit the same cell, a lower-priority rule overwrites the formatting of a higher-priority one instead of yielding to it. Cells should be highlighted exactly as the rules say, with the rule of higher priority winning wherever rules conflict.

Right now `ClassicCfRule.Matches` handles an average rule by summing `RangeNumbers`, taking the mean, and returning `d < avg` or `d > avg` depending on `BelowAverage`. It has no case for `ClassicCfRuleType.TimePeriod`, so a time-period rule falls through to `default` and returns false. `Execute` calls `result.Format.Merge(dxf, true)`, so every matching rule overrides what earlier rules put into the result. The rules run by priority, which means the lowest-priority rule ends up winning.

The equal, std-dev and date settings do exist today, but only on the grid's `SpreadClassicRule`. The core rule never reads them. I'm moving `EqualsIncluded`, `StdDev` and `DateOperator` down onto `ClassicCfRule` so that `Matches` can use them directly, and dropping them from `SpreadClassicRule` so there is one copy. I could leave them where they are and type-test for the subclass inside `Matches`, but then any rule built or loaded without the grid subclass would still behave wrongly.

For the average rule I compute a population standard deviation (sum of squared deviations divided by the count). The bound is the average moved by `StdDev` deviations, downward for a below-average rule. A value passes if it lies strictly beyond the bound, or if `EqualsIncluded` is set and it equals the bound exactly. With `StdDev` at 0 and `EqualsIncluded` unset this reduces to the old comparison. For the time period, only `double` values count. I floor the value to drop the time of day and compare it with `DateTime.Today.ToOADate()`.
- Weeks start on Sunday, taken from `DayOfWeek`.
- "Last 7 days" runs from six days ago through today.
- Month cases compare a year-and-month difference. Before calling `FromOADate` I guard the serial with the range check, so out-of-range numbers don't throw. They simply leave the month difference at `int.MinValue` and match no month case.
- Any operator not listed explicitly falls to `default`, which is treated as next month.

For priority, `Execute` now merges with `false`, so a lower rule only fills what a higher one left unset. The same principle has to hold for colour scales: they should set the fill only when it is still empty. I also need to check that the callers really run rules in priority order, and that whatever reads or writes these three properties (file import and export, the grid's highlight dialogs) now targets the base class.

Tests should pin down the following:
- An above-average rule with `StdDev` 1 on a small known set.
- Equality at the bound, matching with and without `EqualsIncluded`.
- Each date operator around a fixed "today", including the week boundaries, last and next month across a year change, and a value with a time fraction.
- Two overlapping rules, where the higher-priority rule's format survives and the lower one only adds unset properties.